The 9230 meter support in the driver has several faults. Negative short readings round wrongly, and negative watt readings come out as large positive numbers. The megawatt renaming follows the wrong Config byte. The reverse max demand register gets an "MW Hours" label. The clear-kWh command's pending request is never cleared on reply. If register setup fails, the device can be left with missing registers. The registry check reports success even when it throws. Event logs and data readers are not always released. All of these should behave correctly so that readings, names and diagnostics can be trusted.

Most of these are small and separate. Start with value conversion. For TShort_9230 the code adds 0.5 to the scaled signed value and casts to short. The cast truncates toward zero, so 2.6 becomes 3 but -2.6 becomes -2, and the comment even admits that negatives shift up by half. Wrapping the sum in Math.Floor before the cast makes it round half up everywhere, so -2.6 gives -3. I'll rewrite the comment to describe that, not the old quirk. TWatt_9230 builds Tmp3 from the two bytes as an unsigned int, which means reverse power shows up near 65535. Casting the combined bytes to Int16 first, as TShort_9230 already does, gives the signed value before the WattDec_9230 scaling switch runs.

In reply handling, the switch that clears SetRequest flags tests PktEnum.ClearWh_9230 for CmdClearkWh_9230. The request is probably sent as ClearWhRWh_9230, so this branch never matches and the flag stays set. I'll change the case to ClearWhRWh_9230. I still need to check the send path and the PktEnum definitions to be sure that is the packet actually used and that no other code relies on ClearWh_9230 here.

For megawatt naming, the code tests bit 0x20 of Config_9230.Value[0], but the flag lives in the second byte. So I'll test Value[1] and fix the comment to say "second". RMaxkW_9230 is a demand register, yet its MW name is "Max Reverse MW Hours". It should be "Max Reverse MW Demand", matching "Max MW Demand". That string appears both in the rename check and in the SwitchBack check, and both have to change together. If only one changes, a register renamed under the new label will never switch back.

For robustness, InitStaticRegInfo creates an EventLog in two error paths and never disposes it, so I'll dispose it after WriteEntry. The early return in the slot check sits after the write, so disposing before it is fine. In InitRegInfo both SqlDataReader loops close the reader only on the normal path. An exception from Read or from the casts leaves the reader open, and that can block the connection. A try/finally around each loop fixes that, and I'd rather do this than restructure into using blocks so the rest of the method stays as it is. More serious is that an exception thrown before the InitReg loop finishes currently lands in the catch with some Regs entries still null, and later code indexes Regs freely. In the catch I'll walk NumRegs and call InitReg for any null slot. Slots that are already built are kept, so custom names applied before the failure survive. If InitReg itself is what threw, calling it again in the catch could throw again, and I need to keep that in mind.

The registry check method has an empty catch that falls through to "registers OK" and closes the connection only on that path. I'll close SQLConn and return ex.Message from the catch so a caller sees the real failure.

Tests should pin down a few cases. TShort_9230 formatting should give 3 for 2.6 and -3 for -2.6. TWatt_9230 with bytes 0xFF,0xFF should decode to -1 before scaling. The MW names should follow bit 0x20 of byte 1 and ignore byte 0, and the rename should round-trip on RMaxkW_9230. A ClearWhRWh_9230 reply should reset CmdClearkWh_9230.SetRequest. A forced reader failure should leave every Regs slot non-null, and the registry check should return the exception message when it fails.